When consumption records are opened for a specific date, the left navigation bar highlights a separate "consume record" button rather than the consume button. The date-based view should highlight the same consume button as the search-type view, so navigation stays consistent.

The date overload OpenConsume(DateTime curr, String pageName) now selects NBButtonDic["NBButtonConsumeRecord"] in NavigateBarLeft. The other overload selects "NBButtonConsume". If pageName is given, the date overload then selects a node inside NavigateBarLeft.SelectedButton.RelatedControl, and it loads m_ConsumeRecordList by date. Because of this, the highlighted button and the node tree searched for pageName both depend on which button was picked. I am going to switch to "NBButtonConsume" and change the doc comment to say the same button is selected. The other choice would be to keep a separate button, but that leaves two entries for the same area.

The other files changing alongside this one probably remove or fold in the "NBButtonConsumeRecord" entry. Any remaining lookups of that key need a look. If the key goes away, the dictionary indexer would throw. The pageName node also has to exist under the consume button's related control. A test should confirm that calling the date overload leaves "NBButtonConsume" selected, that a pageName under that button resolves, and that records load for the given date.